Selecting a pickup point freezes and breaks when the local announcement service is down or slow. The pop-up text is posted to that service during the selection, and the call waits for it. If nothing is listening, an error is logged and the rest of the selection is skipped. The print labels and payment pre-fill may then be left incomplete, and the manual-edit flag stays set. The announcement is a side effect and should never hold up or cancel the selection. The selection should finish normally whether the service responds, stalls or is absent.

In SelectPickupPoint, four separate blocks take a pop-up string from the first pickup-point row: PointPopUp, plus vPopUpMessage, vProQutoPopup and vPop. Each one URL-encodes the text into a PlayMessageString query parameter and sends an empty-bodied POST to a service on this machine with c.UploadString. That call blocks the UI thread until the service answers. If the connection is refused, it throws into the catch at the bottom of the method. Everything after the failing post is abandoned, including the step that clears the manual-edit flag. So one missing helper process leaves the form half-filled.

The smallest fix is to stop waiting on the announcement. I'll switch each of the four calls to UploadStringAsync, passing a Uri built from the same URL and query string. The method then goes straight on to the label and payment steps. I considered wrapping each UploadString in its own try/catch instead. That would stop the method being abandoned, but it would still stall the UI whenever the service is slow. It would also add four near-identical handlers. Going async fixes both the stall and the abandonment, and leaves the rest of the method's control flow as it is.

There are edge cases I need to check. One WebClient instance refuses to start a second async operation while one is still running. One selection can reach more than one of these blocks, so I need to confirm that each block creates its own c rather than sharing one. The lines I'm touching don't settle that. If c is disposed right after the call, for example in a using block, that could cut the request short, so its lifetime needs a look too. Failures no longer raise an exception. They end up in the completed event's error, and since I'm not handling that event, they are dropped without being logged. That seems acceptable for a best-effort announcement. When several blocks post, the messages are no longer guaranteed to arrive in order. The summary comment and the comment above the first post both describe the old failure path, so I'll reword them.

A test should run a selection with nothing listening on the service port. It should confirm the labels and payment amount are filled and the manual-edit flag is cleared. It should also confirm the selection returns promptly against a service that delays its reply. A second test, with a listener present, should check that the PlayMessageString value arrives correctly encoded for each matching block, including when several blocks post during one selection.